The account window (Form_K) misbehaves in three ways. Hikazi, the difference Syoji minus Toutyaku, throws while the user clears a box to retype it. It also throws or loses the fraction when an amount has decimals, even though the value properties hold decimals. Showing the window again leaves both account forms hidden, because any visibility change hides them. The finalizer also disposes the whole form from the finalizer thread. Hikazi should keep its last value while a box is empty, and it should work with decimals. The account forms should follow the window's visibility, and finalization should be safe.

Today textBox_Syoji_TextChanged computes Hikazi with Convert.ToInt32 on both boxes. An empty box mid-edit raises an exception, and so does a decimal like 10000.5, which the numericUpDown_Syoji_Value property can set. I'll return early when either box is empty, so Hikazi keeps its previous value. Then I'll compute with Convert.ToDecimal, to match how the value properties read the boxes. Other non-numeric text still throws, and I'll leave that as the documented behaviour rather than swallow it silently. A test should set Syoji to "" and see "7000" kept, then set 10000.5 and see "7000.5".

Form_K_VisibleChanged hides form_account_1 and form_account_2 on any change. Shown fires only once, so after a Hide/Show cycle the account forms never come back. Setting each form's Visible to base.Visible makes them follow the window in both directions. The null guards stay, since the event can fire before the forms exist. The test should hide the window, then show it, and assert that both forms are visible.

The finalizer calls Dispose(), which disposes the controls on the finalizer thread. Those controls belong to the UI thread and may already be finalized. Dispose(false) is the correct pattern here, and Form_T's finalizer needs the same fix.